The Retry button for loading the highscore sits in the wrong spot on the table screen. It should sit lower on the screen, so it reads as an action for the loading-error message instead of floating in the middle of that content.

The table screen is built in code. The loading error panel is placed at x -400, y 0 and is 600 by 300. The Retry button, which calls table.RetryLoadHighscore, is at x -400, y -100 and is 300 by 100. If these are centre positions, the button falls inside the panel's vertical extent and covers the error content. The Fight and Map buttons are at y -400, and their height is 140. The fix is simply to move the button lower by changing its y value to -470. It keeps the same x as the error panel, the same size and the same click handler. I am only changing the y coordinate. I am not reparenting the button or putting it into a layout group, because every other element here uses absolute placement.

One thing still needs a check. Depending on the anchor and pivot setup, -470 with a height of 100 may overlap or crowd the Fight and Map buttons, since those also reach into that lower area. The button is not stored on the table through SceneBuilder.Set, so nothing else references its position. To test this, open the table screen with a forced highscore load failure. The Retry button should show below the error text, stay fully on screen, not overlap the Fight or Map buttons, and still trigger the reload.